Our projection code for the gemini_uwp_bridge component builds event sources in several different ways. Some pass marshaling lambdas, some pass a handler Vftbl, some pass explicit add/remove helpers or hand-written subscribe/unsubscribe closures. These shapes probably no longer match the WinRT runtime's event source API, so the bridge events cannot be wired up reliably. The wanted outcome is that every bridge event builds its event source in one consistent form that the runtime supports. That form should point at the event's native add/remove slot. Subscribing and unsubscribing from managed code must keep working as before.

In this file, each Get_*Event accessor looks up a ConditionalWeakTable keyed weakly on the managed wrapper _thisObj. On a miss, the factory builds an EventSource from _obj plus a lambda. That lambda turns the managed handler into a native delegate through a CreateMarshaler2 call. BackgroundColorOptionEvent uses MarshalEventHandler over EventHandler<bool>. ColorHistoryChanged and CurrentColorChanged use their own ABI handler types. The returned EventActions is the add/remove pair the wrapper exposes. The sibling files do the same job in other shapes, such as a Vftbl instance, AddEventHandler/RemoveEventHandler helpers, or closures that call add_/remove_ and return a token. The runtime's EventSource probably no longer accepts these constructor shapes. It expects the object reference and the index of the event's native add method, and it looks up add and remove in the vtable itself.

So I am moving every event onto that one form: EventSource<THandler>(_obj, slot). Here the slots are 6, 8 and 10 for the three events, in declaration order. That fits 6 being the first slot after the inherited IInspectable methods, with each event taking an add and a remove slot, so probably remove sits at slot plus one. For the generic EventHandler<bool> case I use ABI.System.EventHandlerEventSource<bool>. A bare EventSource over a closed generic delegate probably has no typed way to marshal the handler, and the dedicated subclass supplies it. The custom delegates can stay on the generic EventSource because their ABI types carry their own marshaling.

I could keep the per-event marshaler lambdas and adapt them to a new signature. That would keep the marshaling logic scattered across every accessor, and the other files already show how easily those copies drift apart. One slot-based constructor puts the marshaling and token bookkeeping inside the runtime and leaves each accessor a one-liner.

The slot numbers are the risky part. An off-by-one would call the wrong native method. I need to check each index against the interface's method order in the metadata, not assume the 6/8/10 pattern. ShouldStartTextLayerTransformOrEdit using 7 already shows that the pattern depends on what comes before each event. Race behaviour does not change. GetValue may run the factory more than once under contention but keeps only one result. The new factory only constructs an object and subscribes nothing, so a discarded instance is harmless. The comments that described the old marshaler lambdas go away with them. The header comment about weak keying stays accurate.

Every remaining event accessor in the bridge projection needs the same treatment as those already converted, such as CursorChangeEvent. A test should subscribe and unsubscribe each event and confirm that the native add and remove are reached through the intended slots. It should check that raising each event delivers the argument, including the bool for BackgroundColorOption. Repeated calls for the same _thisObj should return the same event source. Removing the last handler should release the native registration.